The product identifier "org.ralroriaapp.windows" is written out as a literal in several places: the uninstall registration reader and writer, the local network rule owner tag, package manifest creation, and the install-record check. If one copy drifts or gets mistyped, registrations, firewall rules or packages stop matching each other. I want every place to use a single shared definition so they always agree.

UserRegistration compares against the literal product string in two places. One is when it deserializes the RalroRiaState JSON. The other is when it validates the fallback visible values: if RalroRiaProduct does not match, or InstallLocation or DisplayVersion is missing, it throws "Foreign uninstall registration". When writing, it also stores the literal as RalroRiaProduct. The same text appears in LocalNetworkAccess as the prefix of the rule owner, and twice in Program, once when building the PackageManifest and once when checking the install record. Nothing ties these copies together, so a typo in one would quietly make our own registration look foreign, or orphan firewall rules. Installation already holds the shared helpers these sites use, such as GuardPath, Hash, PackageFiles and ReadPackage, so a Product member there is the natural home.

I will define Installation.Product with exactly the current value. Existing registry entries, rule owners and package.json files then keep matching. I am choosing not to make it configurable, because that would go beyond the goal of just removing duplication. The comparisons stay ordinal string equality. Tests should show three things: a registration written by Write round-trips through the read path, a state or product value carrying a different product is still rejected as foreign, and the network owner tag keeps its exact prefix-plus-SID form. A search afterwards should confirm that no other copies of the literal remain.